The race status states don't agree on how they reach the race manager. Some refer to it one way, others another, and some use member names that no longer match the manager. As a result the racing state, and probably the project, doesn't build cleanly. I want every race state to reach the manager the same way, through what their shared base class provides, and to use the manager's current member names. The racing state's behaviour must not change: starting, resuming after a pause, suspending and continuing should all work exactly as they do now.

The racing state, RaceStatusRaceing, calls everything through this.m_RaceManager. That covers resuming time, showing the racing window, keeping the screen awake, freezing cars, setting music and engine volumes, continuing help or starting the race, hiding the window on leave, updating standings and stopping or resuming time on suspend. The paused state already goes through this.manager. So the shared RaceStatusItem base probably exposes the manager under that name, and m_RaceManager probably no longer resolves. That mismatch is why the racing state needs fixing.

I will change every m_RaceManager reference in this class to manager and leave the calls themselves alone. A compatibility alias named m_RaceManager on the base class would also work, but it would keep two names for one object. The next state written would have to pick between them again, so I prefer one name everywhere.

Nothing else should move. Enter still resumes time and then freezes cars. It still passes RaceStatus.Ready == formerstatus to ShowRacingWindow. It still sets runningsprint active only when RaceConst.bDebugWithOutTouch is false. It still calls ContinueHelp when coming from Paused and OnRaceStart otherwise, and it still re-applies a suspend that arrived mid-race so the clock stops again. Suspend and Continue still set m_suspended before stopping or resuming time.

The same alignment has to happen in the other states and callers. The preview and stopped states need the same switch to manager. The paused state moves from showCourse and carSound to m_RaceUI and m_SoundCrontroller, and from RaceStatus.BeforeRace to RaceStatus.Idle. The hero car moves to m_raceway, m_LapFont, m_RaceUI, m_SoundCrontroller and CurrentStatus. RaceUIBase moves to CurrentStatus and GameSettings.ControlWay. Any remaining users of the old names still need a look.

A test should pin down a few behaviours. Entering Racing from Ready shows the racing window with true and calls OnRaceStart. Entering from Paused calls ContinueHelp instead. A suspend before entry leaves time stopped after Enter. Suspend followed by Continue flips IsSuspended and stops and then resumes time.